AppClient should tell the user how to call it whenever the call is wrong. Today "transfer" without a file or "phone" with fewer than three values crashes instead of printing the usage line. When no VELLENO is listening, the tool can also crash with a raw socket error instead of reporting that no VELLENO answers. Scripts and the phone system call this tool, so they need the documented exit codes: 1 for bad usage, 2 when VELLENO is unreachable, never an unhandled exception.

Right now Main builds the factory and calls CreateChannel before the try block. It then switches on args[0] and only reaches the usage message in the default branch. A known command with too few arguments gets past that branch: "phone" indexes args[1] to args[3], and "transfer" probably reads args[1]. The IndexOutOfRangeException that follows is not in the catch filter, so the process dies. CreateChannel also sits outside the try, so anything it throws escapes. The filter only accepts CommunicationException and TimeoutException. Under Mono a refused connection can probably surface as a bare SocketException, which also escapes.

I'll work out the command and the number of arguments it needs up front: one for wakeup, two for transfer, four for phone, counting the command itself. I'll print the usage line and return 1 before any factory is built. That keeps usage errors away from the network, and the switch then no longer needs its default branch. I prefer this to catching IndexOutOfRangeException, which could hide real bugs. I'll move CreateChannel inside the try and add SocketException to the filter, so every unreachable case returns 2 with the address. Extra trailing arguments are still accepted, because only a minimum count is checked. Tests should pin down these cases: no arguments and an unknown command return 1; "phone" with one value and "transfer" alone return 1 and touch no endpoint; a valid command with no server listening returns 2 rather than throwing.